The reinforcement check gives different answers for the same bars depending on the case. Where the check rounds the provided area, three Ø10 bars (2.356 cm²) round to 2.36 and pass. In the case with a 3 in the second input slot, the same bars are compared unrounded and fail with "too_small". Both cases should use the same rounded comparison. Also, when fixing applies, leaving out Pos2 should be reported as "missing" rather than accepted.

The test table pairs an input array with an expected aSpQ, an error key and its arguments. One entry, with 0 in the second slot, expects three Ø10 bars to pass, because 2.356 rounds to 2.36. A similar entry with 3 in the second slot expects "too_small" with argument 3, because that path compares the unrounded 2.356 against 2.36. The same bars should not pass in one configuration and fail in the other. I want the second path to round the provided area the same way before it compares, and I mean to reuse the rounding the first path already has rather than build a second rule. That entry should then expect no error, which is null for both the key and the arguments.

The second gap: with fixing, a -1 in the third slot means Pos2 is left out. That input does not seem to be rejected today, yet Pos2 is needed whenever fixing applies. The validator should give "missing" with no arguments, which matches how two of the existing -1 entries are reported. I'll add a test case for exactly this input so it stays pinned down. I also need to check that the rounding change does not move other boundary cases in that configuration, for example "pos2_required" and "durchmesser". Those entries should keep their current expectations.